During item pickup, the camera's position does not travel in a straight line from where it starts to its target. It swings along a curved arc, which looks wrong and can pass through odd spots. The camera should move directly toward its target while its rotation keeps easing smoothly as it does today.

In this pickup interpolation the camera position is driven by Vector3.Slerp between m_cameraStartingPosition and _cameraTarget.position, sampled from _pickupAnim at t * 2. Slerp treats the two points as direction vectors from the world origin. It spherically interpolates their directions and linearly interpolates their magnitudes, so the path bends around the origin instead of following the segment between them. How strong the arc is depends on where the interaction sits in the world, which makes it inconsistent. The fix is to use Vector3.Lerp for position. Rotation should stay on Quaternion.Slerp, which is the right tool for orientations.

The same Slerp-on-position pattern appears in the other pickup and look-at scripts, so I am changing those in the same way. I am leaving the t * 2 timing and the curve sampling untouched. A test should check that the camera's positions at intermediate t lie on the straight segment between start and target, and that the endpoints still match exactly.